In the level-over-time chart code, several local variables hold time values but are named as if they were frequencies. These are the X coordinate plotted from listTime and the start and end of the time window in drawTimeLog. Anyone reading or changing the plotting code can easily confuse them with the real frequency index, freqIndex, which sits right next to them. Please rename these locals so their names say they are times. Behaviour must stay exactly the same: same points, same window bounds, same axis ranges.

In the routine around the cursor logic, dispLevelTime is set to the first index whose listFreq entry equals freqIndex. Each matching sample is then plotted by taking listTime[i] / 600.0 into a double named drawFreq and passing it as the X value to chartSpect.Series[lvGraph].Points.AddXY. That value is a time in chart units, not a frequency. drawTimeLog has the same issue in a worse form. It declares freqStart and freqEnd as ints and fills them from logHourDisp * 36000 (plus 36000) in the 60-minute mode. In the other mode it uses 0 and 9000 when disp10MinPosi is 0, and otherwise disp10MinPosi * 600 - 3000 and start + 12000. The sample loop then compares these values with listTime[i]. So they are time bounds, while freqIndex, a real frequency index worked out from dispLevelFreq and minFreq, lives in the same scope.

The cause is plain misnaming. It probably came from copying code out of the spectrum drawing path, where the X axis really is frequency. It matters here because the loop conditions mix listTime comparisons against freqStart/freqEnd with listFreq comparisons against freqIndex. A reader could easily think the window is in frequency or swap one check for the other.

I will rename drawFreq to drawTime in both routines and freqStart/freqEnd to timeStart/timeEnd in drawTimeLog. freqIndex keeps its name because it really is a frequency index. I am considering doing more, such as pulling the / 600.0 scaling into a helper, or naming the 36000, 9000, 3000 and 12000 constants. That would change more lines and mix cleanup with refactoring. The task is only to make the names honest, so I keep it to renames and leave every expression, comparison and constant as it is.

The edge cases are all about keeping semantics the same. drawTime in drawTimeLog is set to 0 at declaration, and it is still read in the areaOk == 1 branch to add the remembered pre-window point. The rename has to cover that read as well as the assignments, or the code will not compile, or worse, will bind to some other name. The strict timeStart < listTime[i] and the inclusive listTime[i] <= timeEnd must stay exactly as they are. So must listTime[i] < timeStart for the pre-window sample and timeEnd < listTime[i] for the single post-window point before the break. I also need to check that no field or other local called drawTime, timeStart or timeEnd already exists in these scopes. A field with the same name would be shadowed quietly rather than cause an error, so it is worth a search across the class.

Nothing outside these two methods should need to change, since they are locals. A project-wide search for drawFreq, freqStart and freqEnd is still worthwhile, both to confirm there are no other uses and to see whether the same misnaming appears elsewhere. Other uses there would be out of scope, but they are worth noting.

For testing, there is no behaviour to assert beyond sameness. Given a fixed set of listFreq, listTime and listLevel data, I would check that the points in chartSpect.Series[lvGraph] match before and after the rename in both display modes. That includes the disp10MinPosi == 0 page, a later 10-minute page where pre- and post-window points are added, and an hour page. The AxisX minimum and maximum should also be unchanged.